When the server reports a failed mail operation, the client does not release the pending request, so that request type stays marked busy and the player cannot retry it. Any nonzero error code for a request should free its pending slot, whether or not an error dialog is shown.

Right now the code that clears `isRequistBussy` and drops the entry from `ReturnMsgIdRequistMsgIdPareList` sits inside the same block that shows the OkCancel message box and sends `MsgUIOperationResult`. So it runs only when that block's condition holds. It also compares `miscmsg.ReturnId` with `gc.CgMessageId`. But `gc.CgMessageId` is the id of the request that failed, not the expected reply id. The lookup probably never matches, so the busy flag is never reset. That is also how `isRequistBussy[miscmsg.RequistId - MessageOff]` indexes it.

I will move the release into its own `if (gc.Erroecode != 0)` block after the dialog block and match on `RequistId`. I am not simply widening the dialog condition, because some errors may rightly show no dialog and should still free the slot. The loop removes from the list while it iterates with foreach. I still need to check that it breaks right after the removal. A test should send a failure for a busy request and check that the flag clears and the pair is removed. It should also send an error code of zero and check that neither happens.